When a note is issued in SVC-AN contingency (TpEmis = 6), querying the situation of an access key after checking the service status should still go to the NFe protocol-query service and come back with a situation reply. Today nothing guards that path. We want this behaviour pinned so that a contingency routing change cannot silently send consultations to the wrong endpoint.

In contingency mode the nota_eletronica object probably swaps endpoints, since VerStatusServico has to reach the SVC-AN status service. The risk is that whatever address the status call picks for contingency carries over into Consulta, so the consSitNFe request lands somewhere other than NFeConsultaProtocolo4. I still need to look at how the URL is resolved per service when TpEmis is 6. My plan is to rely on the local test server and its servidor.log rather than mocking the transport. That checks the real path the request takes.

The test builds a 4.00 note with vAmbiente 2, vUF 35 and TpEmis 6, and loads the test company certificate from the CurrentUser store. It calls VerStatusServico first so the contingency state is set up, then calls Consulta on a key from Nota.Chave. It asserts that vStrXmlRetorno contains retConsSitNFe, and that the last logged line containing consSitNFe hit /NFeConsultaProtocolo4/NFeConsultaProtocolo4.asmx. Taking the last matching line avoids picking up earlier requests in the log.